The zone-building code in the module display controller wraps several integer divisions in explicit int casts: the per-column offsets for horizontal layouts and the object zone height. Because the operands are integers, the casts do nothing except add noise and suggest, wrongly, that a fractional value is being truncated. This makes the layout math harder to read and review. The same kind of redundant cast cleanup is being done in a sibling controller. The wanted outcome is layout code without the redundant casts, producing exactly the same offsets and heights as today.

Right now, when the orientation is horizontal, each offset after the first is built from (int)(this.Width / this.NbDisplayedElements), alongside the column alignment, font size and element position. After the offsets, the zone height is set from (int)(this.Height / divisor), where the divisor is NbDisplayedElements or 1 when that count is zero. The width is set as this.Width minus ScrollBarWidth with no cast. If Width, Height and NbDisplayedElements are all int, which the uncast width assignment and the way these values are used suggest, both divisions are already integer divisions. The cast only converts an int to an int.

The risk in removing a cast is a silent change in meaning. If any operand were floating point, the cast would be doing real truncation. Removing it would then either fail to compile or, where an overload or a floating-point target accepts the value, change the result. So before I touch anything I need to confirm the declared types of Width, Height and NbDisplayedElements. I also need to check the AttributeOffset constructor overloads and the type of ObjectZone.Height. If they are all int, the compiler will pick the same overload and the arithmetic is unchanged. I'm keeping the divisions themselves exactly as they are and only removing the casts. Rewriting the expressions into a shared local would be tidier, but it would blur a cleanup into a refactor.

One thing I notice but am deliberately not changing here: the comment admits that only the height guards against a zero NbDisplayedElements. The offset divisions still divide by the raw count. That could fault on a zero count in the horizontal branches. It deserves its own fix with its own review, not to be tucked into a cast cleanup, so this change leaves that behaviour exactly as it is.

The companion controller gets the matching treatment: the (object) casts on the FunctionType values assigned to ComboBoxProperty.Value are dropped, since the enum converts to object implicitly. It might be worth checking for other occurrences elsewhere, but that isn't needed for this change. For tests, I want to pin down that for a few widths, heights and element counts, including counts that don't divide evenly, the generated offsets and ObjectZone.Height match the current values. A height case with a zero count should also confirm the divide-by-one fallback still applies.